The kit-building code around decoration lookups is hard to read and misleading. The flag returned by the decoration resolver is named and commented as if it meant "looks like a decoration", when it actually means "no decoration matched". The 16-decoration limit is written as a bare number in both the check and the message. Behaviour should stay the same, but the code should say what it does and share one limit with the kit code format.

In the item-or-decoration resolution path, when no shop item matches and nothing is refused, I call DecorCatalog.Resolve and get back a string plus an out flag. The flag is named looksLike, and the comment says a decoration answer comes back only when the word does not look like one. That reads backwards. The code returns the resolver's string when the flag is false, so the flag really means no decoration matched. In that case decorName is cleared and ResolveItem produces its own result or error. I'm renaming it notFound and rewriting the comment: the decoration's name, or the reason it was refused, is returned unless nothing matched. The logic stays exactly as it is. Elsewhere, I'm replacing the `(string)null` cast with a plain `string bad = null` before the out call.

The decoration cap is a literal 16, and the message even interpolates `{16}`. I'd rather use KitCode.MaxDecor so the message and the limit the code format carries can't drift apart. I still need to confirm that it equals 16 and that the encoder enforces the same bound. A test should pin down that repeated names are accepted without counting, that the 17th distinct name is refused with that message, and that an unknown decoration word still falls through to item resolution.